Two Spanish comments in the sales branch, where stock is removed and fractional quantities and prices are set for retail, contain the garbled word "frralsarendos"/"frralsarendo" where "fraccionados"/"fraccionado" is meant. They should read correctly so maintainers understand what the block does.

The comments sit above the branch guarded by EsVentas, EN.PH.Setear(CLAVES_P_H.RegX) and EN.PH.BOOLE1_, and above the inner check on Com.SIGNO_ against EN.dl.CSIGNOPOSITIVO() or EN.PH.BOOLE2_. They are meant to say that for retail sales the quantities and prices are set as fractional ("fraccionados"), and that this applies when stock is removed, presumably also for remitos. The word is mangled into "frralsarendos", which makes it hard to read. The same wrong string may appear elsewhere in the project, so I want to search for it and fix every occurrence the same way.

This is a fix to comments only. The conditions, the assignment to StockHelper.Article.CODIGO_ and all runtime behavior stay the same. I leave the other small typo "setco" alone to keep the change narrow. No test is needed. A build is enough to confirm nothing else was touched.